Two problems with polling. First, with RTU framing selected on a link, short replies such as a single-register read are logged under "收到" but never shown in the grid. Second, when both a client link and a server link are polling and the client link closes, sending on the dead socket fails, and polling on the link that is still up is disrupted. Short RTU replies should display, and one link closing should leave the other polling.

Both receive paths, the server-side socketTalker handler and the client-side one, refuse to parse a reply unless count > 8, so at least nine bytes must arrive. That fits the Modbus TCP layout: header, unit, function and byte count. But parsing already indexes from TCP_RTUBaseIndex, which probably shrinks when RTU framing is chosen. An RTU reply for one register, with address, function, byte count, two data bytes and CRC, is shorter than nine bytes, so the hard-coded gate drops it. I will tie the gate to the framing by requiring count >= TCP_RTUBaseIndex in both handlers. Keeping a literal and adding a second RTU literal would just repeat the mismatch.

The cyclic send code calls socketTalker.Send or socketClient.Send directly. Once a peer has gone away, Send throws. That probably escapes the periodic handler and upsets polling for the other link too. I will wrap each Send in a try/catch so a dead socket no longer breaks the loop. The "发送" log line still runs afterwards. Whether a closed link should also stop its own polling needs a separate look.

Tests should cover two cases. On a client link with cB_ClientRTU checked, write 7 to a register, read it back, and expect Int16 "7" in row 0. Then run both links, write coil 3, read eight coils, and check that cell 3 shows "1" in Bin. After pumping for a while, btnSwitchRead must still read "停止读", which shows the link that is still up keeps polling.